The notional profit/loss filter window no longer builds against the regenerated service proxies. The client-bill print and report calls now expect two more arguments than this screen passes. Several completed-event argument type names now exist in more than one proxy namespace. Some type references, such as the report progress bar and the mask type, no longer resolve cleanly. The screen needs to compile again and keep behaving as it does now for the notional, transaction, ultimate-status, span-margin and client-bill previews. Until it does, the project cannot ship.

This window builds a filter entity, calls the report or main-report service asynchronously, and in the completed handlers fills a report preview model and opens it through the report progress bar. The client-bill path calls getClientBillDosPrintAsync on the main-report client and getClientBillRptAsync on the report-data client. The report call passes a long positional argument list ending with the start date, the end date and the filter criteria, while the print call ends with the start date, the end date and EntireAccounts. After the proxies were regenerated, both operations take two extra arguments, and the calls here stop matching the signature.

From the regenerated signatures, the two new arguments appear to be an integer and a date. In getClientBillDosPrintAsync they come at the very end, after EntireAccounts. In getClientBillRptAsync they sit between lcEndDate and the criteria object. I plan to pass 0 and lcEndDate in both places. A zero integer and the period end date seem the least surprising values for a screen that has no UI for either one, so existing output should stay the same. That is an inference, though. I still need to check on the service side what these parameters control, and confirm that 0 and the period end date really reproduce the old result.

The second group of errors is name ambiguity. This file imports FenraTo.MainReportProxy, FenraTo.ReportDataProxy and FenraTo.QueryDataProxy together. GetNotionalReportNameCompletedEventArgs and GetTxnReportNameCompletedEventArgs probably now exist in more than one of those proxies. I will qualify them as ReportDataProxy.X at every subscription, unsubscription and handler signature, including the teardown block that aborts objReport. The subscribe and unsubscribe must use the same delegate type, or the -= does not compile.

I will do the same for MaskType. I qualify it as DevExpress.Xpf.Editors.MaskType in both the range and UDS toggles, because another MaskType is probably in scope. I could instead add using aliases at the top, but explicit qualification at the few use sites keeps the fix local. It also matches how a sibling live-margin screen now casts to DevExpress.Xpf.Editors.MaskType. The DevExpress.Printing and FenraTo.Serialization usings appear to contribute nothing here, and DevExpress.Printing may be feeding the ambiguity, so I will drop both. I still need a build to confirm nothing else in the file relied on them.

The report progress bar is currently reached as Reports.ReportProgressBar and in two places as FenraTo.Reports.ReportProgressBar. Those qualified paths no longer resolve. The type is probably reachable unqualified through an existing using, the way the shortage-delivery screen now uses CurrentCompany without the FenraTo.Web prefix. So I will call ReportProgressBar.ShowReport directly everywhere. Other screens and proxies are changing in step, including renamed completed-delegate fields in the query proxy. I will leave those to their own files and rebuild the whole solution afterwards.

Testing should pin down a few things. The client-bill preview and DOS print still produce the same output for a typical date range, and the derivatives and cash sub-reports still open. The notional and transaction previews open once and do not fire twice when the window is reused after Close. The range and UDS toggles still switch butNameFrom between no mask and the regex mask "[A-Z 0-9,]{0,300}". One edge case needs attention: if the service treats the new date as a cutoff, a company whose Enddate string fails "dd/MM/yyyy" parsing would already throw before the call. That behaviour is unchanged, but worth a check.